When the update service refuses a publisher authentication with a 401 or 403, the result still reports success. Only its status code tells the truth. The result's success flag should follow the reply's status, so a refusal no longer reads as a success to callers.

Right now `PostPublisherAuthenticateAsync` builds its `OperationResult` with a hard-coded `true` whenever any reply comes back. It passes the reply's status code and body alongside. The doc comment even says callers must read the status code to learn the outcome, so a 403 looks like a success to anyone who checks `Success`. The fix is to pass `remoteReponse.IsSuccessStatusCode` as the success flag and keep the status code and body as they are. Callers that already branch on the status code keep working. Wrapping the repository or checking codes in every caller would only spread the same rule around.

The doc comment has to say the new meaning. Null ids still go through as null. I need to look at the callers, probably `ValidatePublisherAuthenticationAsync`, to see whether any of them treats `Success` as "a reply arrived". A test against the stub should call `ValidatePublisherAuthenticationAsync` for a refused serial. It should check that `Success` is false, the status code is 403, and the status message is not empty.